When a lookup-replace transformation's value contains double quotes, such as "E":"Engineering"|F:Finance, the quoted pairs never match. The import should ignore the quotes so quoted and unquoted pairs both match the incoming value and get replaced.

The lookup branch already calls Replace on fieldTransformation.TransformValue to drop double quotes. Strings are immutable, though, and the result is thrown away. The later Contains("|") check, the Split('|') into matchList, and the single-value Add all still work on the original quoted text. A pair written as "E":"Engineering" keeps its quote characters, so its "from" part never equals an unquoted cell value like E, and the replacement is skipped.

I'll keep the stripped string in a local, transformValue, and use it for the pipe check, the split and the single-entry add. I won't assign it back to fieldTransformation.TransformValue, because the mapping object may be reused or read elsewhere. Mixed quoting within one value should work, and so should a single unpipelined pair. The lookup-replace test should use "\"E\":\"Engineering\"|F:Finance" and confirm that E still becomes Engineering and that the unmatched Z row behaves as before.